IdentifyPhase rejects too-short peak lists with a hard-coded 3. Its own comment says the minimum is CDMinPeaksForPhaseID, so changing that setting does not change the guard, and the two can silently drift apart. The guard should follow the configured minimum. Separately, the H/K/L byte reads in the database entry parser carry redundant int casts that should go.

IdentifyPhase returns null when fittedPeaks is null or has fewer than 3 entries. The comment above it says at least CDMinPeaksForPhaseID peaks are needed. The literal 3 probably matches that value today, but nothing ties them together: if the constant is raised or lowered, the early exit ignores it. I will compare against CDMinPeaksForPhaseID directly so there is one source of truth.

The comment talks about peaks with Include set, while the guard only counts the whole list. The filtering by Include probably happens later in the method, and that part still needs a look to confirm it also uses the constant. A test should pass in exactly CDMinPeaksForPhaseID minus one peaks and expect null, then pass exactly CDMinPeaksForPhaseID peaks and expect no early null.

In the entry parser, H, K and L are each read from a single byte, which already converts to int implicitly with no loss (range 0 to 255). The explicit (int) casts are noise, so I will drop them. Behaviour is unchanged.